The lesson tests and the match tests each keep their own private copies of the same board plumbing: registering the prefabs the board builds its squares from, finding a square's screen point, and dragging a piece from one square to another. The copies have already drifted. The match version gives its image children no sprite, and the two locate squares through different board layers. Any further test that puts a board on screen would have to copy this a third time. I want one shared version that every board test uses, so a fix applies everywhere.

Today the lesson tests define a private Prefab helper that registers "Prefabs/" plus a path. It builds a root of the given CGuiElement type, 80 by 80, with an optional animation clip, and gives it children that each carry a CGuiImage and a tk2dSprite. They also define At, which maps a square to a screen point through the "Markers" object, and Drag, which does mouse down on the source, mouse down on the target while held, then mouse up, with a few frames between steps. The match tests have near-identical copies. There, Prefab only returns the GameObject and each caller wraps it in RegisterPrefab. Those children get a CGuiImage but no tk2dSprite, and At goes through "Pieces" instead of "Markers". The problem is the copying itself, and it has already produced two small divergences.

I'll move these into TestGame, which already holds the shared scene and click helpers, so both fixtures call the same code. The prefab helper should register the prefab itself, the way the lesson version does. A builder that merely returns a GameObject makes every caller repeat the RegisterPrefab line, which is exactly the boilerplate I'm removing. The four board prefabs, PieceElement, MarkerElement, CircleElement and HighlightElement, are the same in both fixtures, clip names and child names included, so they belong behind one call that registers them all. SwipePagePoint is used only by the lessons, so it stays in LessonScenes but goes through the shared prefab helper.

Where the copies differ, I have to pick one. For children I'll take the lesson variant, which adds a tk2dSprite. Something in the board code probably reaches for a sprite on those children, and a sprite that no one touches does no harm to the match tests. For the square lookup I'll take the match variant, which uses "Pieces". In the match scene, Markers and Pieces both sit at 0,0 under BoardImage, so the two give the same point there. In the lesson scene I still need to check that Pieces and Markers share an origin. If they don't, the lesson drags would land on the wrong squares. I'll also qualify SharpChess.Model.Square and Board fully inside TestGame, so it doesn't depend on the using directives the test files happen to carry.

The drag sequence stays identical: two frames after the first press, two after the held press on the target, three after release. Timing-sensitive assertions such as "Rook" staying on a1 after the refused a1-a5 move should therefore keep behaving as before. Tap in the lesson tests stays local but switches to the shared square lookup, so taps and drags resolve squares the same way.

The other edits are mechanical. In the lesson tests the Drag calls for a1-a5, a1-a8, e4-e7 and e2-e3 now go through TestGame. In the match tests the four RegisterPrefab lines collapse into the shared board-prefab call and the Drag call sites are updated. The private Prefab, At and Drag copies come out of both fixtures. After that, imports in both files that existed only for Square or Board may be unused, which is worth a look.

The existing lesson and match suites are the test. The lesson flow should still refuse a1-a5, accept a1-a8, and complete the sublesson after e4xe7, and the king lesson's e2-e3 should still put "King" on e3. In the match tests, e2-e5 should still leave the START position unchanged, now with sprites on the prefab children. If any of these start failing, the first suspects are the change from Markers to Pieces in the lesson scene and the sprites added for the match scene.